The library view model no longer compiles. It builds the COD library view model with named arguments `codDbAccess:` and `ui:`, but that constructor's parameters now have different names. The call has to bind to the current constructor so the library page builds again and can still browse and import COD entries.

Right now `LibraryViewModel` creates `CodVM` by calling the `LibraryCodViewModel` constructor with named arguments. Two of those names, `codDbAccess` and `ui`, no longer match the parameters, so overload resolution fails and this file breaks the build. The same batch of work touches the other library view models, which move to ReactiveUI 26's `RxVoid` and to its `Throttle` extension, so the COD constructor was probably reshaped in that pass too. I still need to open it and confirm the new names are `codDb` and `uiThread`. I'll also check that `versionChecker` and `connectivity` are still spelled the same.

The smallest fix is to rename the two argument labels and leave the resolved services exactly as they are. I could switch to positional arguments, but with four injected interfaces the names guard against a silent swap, so I keep them. I won't change the order of construction, because the existing comment says `CrystalsVM` must exist before COD imports are wired. A compile is the main check here. A light test that constructs `LibraryViewModel` with the container populated should confirm that `CodVM` is non-null and receives the database, UI-thread, version-checker and connectivity services.